The mock backend that the app tests run against has only four leaderboard players: ivy.okafor, mara.quill, theo.brandt and sam.reyes. The region and nation filters therefore list the same people, and the area and store filters also match each other, so the tests cannot tell whether each scope filters correctly. There is also no real account without teammates. The "no teammates" challenge case is reached by clearing the team list inside the test, not by logging in as such a user. The test data should have enough players, in the right places, that every leaderboard scope gives a different result, plus a genuine teammate-less account.

Today the menu test expects four leaderboard entries after login. It checks each filter toggle against a fixed list. Region and nation both expect "ivy.okafor, mara.quill, theo.brandt, sam.reyes", and area and store both expect "mara.quill, theo.brandt". A bug that mixed up region with nation, or area with store, would pass unnoticed. The challenge test fakes a user with no teammates by calling CNetworkManager.Team.Clear() directly. That skips the real login and team-loading path.

I want two more players in the fixture. lena.marsh is in mara's area but not her store, so she shows up under area, region and nation but not under store. omar.haddad is outside the region, so he shows up only under nation, and he has no teammates. With those two, each scope gives its own list. Area becomes "mara.quill, theo.brandt, lena.marsh". Region adds lena before sam. Nation adds lena and omar. Store stays "mara.quill, theo.brandt". The new names sit inside the existing order, probably by ranking, so the tests should check the full order, not just who is in the list.

The leaderboard count goes from 4 to 6, and that number also needs updating in the network test. The challenge test can then log out and sign in as omar.haddad to reach "NO TEAMMATES" honestly. That breaks the shared login helper: it waits for CNetworkManager.Team.Count > 0, which would never be true for omar. I plan to wait on the TeammateTable having children instead. That probably relies on the table showing some row even when the team is empty, and I still need to check that. I also need to confirm that the existing menu checks for mara.quill, such as points and the single teammate, do not change.